The host has no way to reach levels online: the game's online level browsing points at a server that no longer answers. I want the host to be able to start with `--serve-levels` so that it serves the shipped level folders locally. The game should then read them as it would online, and the online level paths can be exercised without any outside service. The default behaviour must stay as it is.

Right now Program parses `--scene`, `--data`, `--seed`, `--debug-start` and `--cheats`, and anything else is rejected with "unknown argument" and exit code 2. Then it starts GameHost and pumps stdin lines until input ends or quit is requested. Nothing sets MainController.levelURL, so the game probably uses whatever address it ships with, and online level loading has nothing to talk to. I am adding a small loopback HTTP listener that serves Resources/Levels. A folder comes back as an HTML page of .txt links and a file comes back as its text, which is the shape the game probably expects. The wiring is one opt-in flag that is off by default, so ordinary runs do not open a port.

The server has to exist before GameHost.Start, and levelURL has to be set from its Url before that call too, because the game may read levelURL during startup. I print the URL so a user can tell where levels are served. The port is chosen at runtime, so there is no fixed address to collide with. Shutdown matters as well: after GameHost.Stop I dispose the server, and the null-conditional call keeps non-serving runs unchanged. A test should start the host with the flag, check the printed URL, browse a level folder, load a level through it, and confirm that omitting the flag leaves levelURL untouched.